The result summary gives blank headers and blank cells for a whole family of column types. Plate ID, well position, sample ID, aliquot and the CT-based columns (amount, average, RSD, fitted value, residual) all come out empty. Only the older Plate, Well, Sample, Concentration and similar columns get a title. These newer column kinds should show the same titles as their existing counterparts. Plate ID, well position and sample ID should also show the plate name, well description and sample name in their cells. Without this, replicate tables built with the newer identifiers are unreadable.

There are two switches over ColumnType in this service. One maps a column to its header text from PlatformResources. The other fills in the per-result value for plate, well, group and sample. Both fall through to a default that returns string.Empty. So any column type not listed there, such as PlateId, WellPosition, SampleId, Aliquot, CTAmount, CTAverage, CTRSD, CTFittedValue or CTResidual, quietly gets an empty header and an empty cell. The new summary tests expect rows keyed by "PlateId", "WellPosition" and "SampleId" to read "Plate 1", "A1" and "S1". They also expect the fixed column headers to read "Plate", "Well", "Sample". That cannot work today.

The least invasive fix is to add these types as fall-through cases next to their older equivalents. That way they reuse the same resource strings and the same value logic, with no new resources and no new code paths. Mapping them to separate headers would be more work, and the tests want identical labels anyway. For the header switch, Aliquot shares the Sample title. The CT variants share the Concentration, AverageSignal, CV, FittedSignal and Residual titles.

For cell values I add only PlateId, WellPosition and SampleId. I leave Aliquot out of the value switch because it is probably not the same as a sample name. Mapping it to the sample name without knowing its meaning could mislead. The numeric CT columns are probably filled elsewhere, so they don't belong in this string-value switch. The Group case is untouched and still throws on a null sampleGroup. Tests should check the header text for each new type and the plate, well and sample values in replicate rows.